The client needs a way to wait until a combo on an order has been broken. A broken combo is deleted from the order, but nothing answers whether a given combo order item is still there. Without that check, the client cannot tell when a break has finished.

This class already has helpers for combos, such as IsComboItemBreakable, but nothing that looks up a combo order item by id and tells whether it is still live. When a combo is broken it is deleted, and I expect that usually means its Deleted flag is set while the entry stays in the collection. So a plain id match is not enough: a stale, deleted entry would look as if the combo still exists. The lookup has to match Id and also require !Deleted.

I'll write it as an extension on IEnumerable<OrderItem> that returns the matching item or null. The caller waiting for a break can then poll on any set of entries and treat null as "broken". I'm not reusing Entries.GetById. Elsewhere that is assumed to find transferred ids that stay on the order, and its result needs a cast to OrderItem, so it probably doesn't filter deleted items. If two entries share the id, the first non-deleted one wins. A null collection will throw. Tests should check three cases: a live combo is returned, a deleted one gives null, and an unknown id gives null.